In the DualSelectBox control, the mouse-move drag handler and the double-click handler name their local list box variable "listBoxParent". The list box is not a parent of anything. It is the list that raised the event. Anyone reading these handlers is led to think the code works on a container instead of the list itself. I want the local variable named for what it actually holds, so both handlers read correctly. Drag-and-drop and double-click must behave exactly as they do now. This is a readability fix only.

Both lb_MouseMove and lb_DoubleClick cast the event's sender to a ListBox and store it in a local called listBoxParent. In lb_MouseMove that local provides SelectedItems, the Items entry at indexOfItemUnderMouseToDragCore, the items between minRange and maxRange, and the DoDragDrop call. In lb_DoubleClick it is used to map Control.MousePosition to client coordinates, to call IndexFromPoint, and to fetch the item passed to MoveItems. In every one of these uses the object is the list that raised the event, not a container around it. The name "Parent" misdescribes it and could send a reader looking for some enclosing control that doesn't exist.

My fix is to rename the local to listBox in both handlers and update every reference to it. I considered keeping the name and adding a comment, or using sender directly through repeated casts. Neither helps much. A comment patches over a wrong name, and repeated casts add noise. A plain, accurate local name is the smallest clear fix. The name is local to each method, so it cannot collide with a field or with the other handler. I still need to check that neither method already declares something called listBox. Within the lines I am touching there is no such declaration.

Behaviour must not change. The "as" cast, the drag-threshold check against dragBoxFromMouseDownCore, the branch on previousIndexCore == -1, the rule that adds the pressed item when it is not selected, the requested drag effects, and the check comparing sender against lbAvailabledListCore to pick the direction all stay as they are. The rename also must not fix or alter the null case where sender is not a ListBox. That case is as unguarded now as it was before.

No other code refers to these locals, so nothing outside the two methods needs to change. A test should confirm the existing behaviour still holds. Dragging from either list should carry the selected items plus the pressed item, or the contiguous range when previousIndexCore is set. Double-clicking an item should move it in the direction matching the list that was clicked.